The arcade game-over test pushes fighters into the water by hard-coding the same off-ice position that the polar tests already keep in one described helper. The knowledge of where the water lies should live in that one place, so the two suites cannot drift apart.

In ArcadeTests, the polar game-over test moves the CPU fighter, and then the second player object, to a fixed position of 60, 1, 60 so they fall into the water. PolarTests already has IntoTheWater, documented as pushing a fighter off the ice over the water, and it sets exactly that position. But it is private, so the arcade test repeats the coordinates. If the arena layout ever changes, only one copy would likely get updated, and the arcade test would quietly stop drowning anyone.

I make IntoTheWater public and call it from the arcade test for both fighters. I considered copying the helper into ArcadeTests, but that just duplicates the magic number again. Behaviour stays identical because the position is the same. The test's assertions still pin down what matters: after 1 second the CPU is gone or below 3 health, the game reaches arc_game_over within 60 seconds, and the caption reads "GAME OVER!".